The internal class in ZENVOFEN.Utility that the remote script's JSON output is parsed into is named ResultDataFromMetadata2. The name says nothing about what the class holds and looks like a leftover copy. It should be renamed so readers can tell it is the numeric shape of the script result.

The nested internal class carries a doc comment saying it is the numeric shape of the script JSON, and that a non-numeric result or progress makes the parse throw. Its name, ResultDataFromMetadata2, points at metadata and has a "2" suffix that explains nothing. The method that returns early on an empty dataIn and then calls JsonConvert.DeserializeObject on it is its only use I need to follow. The rename belongs with the other name cleanups in the project, such as MyRenderer, MyAgeCommand and AnotherBump.

I am renaming the class only. The int progress property and the other members keep their names, because JSON.NET matches properties by name and changing them would change the parse. The class is internal, but I still need to search the project for other references before renaming. Behaviour should stay the same, so an existing parse test, if there is one, should pass unchanged.